Picking a material from the material list for a custom property value does not work reliably. The list is often empty or stale because the value's material collection is assigned after the UI has already bound to it. The list should show the material names from the material file whenever the collection is set or replaced, and choosing one should set that value.

Right now CustomPropertyValue.Materials is a plain auto-property. The class already raises PropertyChanged through Changed for its other state, but assigning Materials raises nothing. Any binding that reads Materials before the collection is filled in, or before it is swapped for another, keeps the old result. I want to give Materials a backing field, iMaterials, and call Changed("Materials") in the setter, the same way the other properties notify. That is simpler than rebuilding the view or forcing a binding refresh from the window.

The window also needs a selection handler. It reads the CustomPropertyValue from the ListBox's DataContext and writes SelectedItem into Value. It ignores a null value or a null selection so that clearing the list does not wipe Value. A test should check that SwMaterialsCollection lists the material names in file order, and that it comes back empty when the file is missing rather than throwing.